The colosseum entry screen code, like its neighbours in the story chapter-selection helpers, is full of noise that hides what it does. Components are cast to `Component` before reaching `.gameObject` or `.transform`. An empty nullable colour is written out as a constructor call. Values are cast to `float` where the conversion already happens on its own. This makes the entry button, the deck decision dialog and the format label positioning hard to read and review. I want these spots rewritten in plain, direct form, with no change at all to what players see or how the screen behaves.

The code on this screen reaches many members through explicit upcasts. `_entryButton`, `_formatLabel`, `dialog.DecisionUI` and the instantiated `DeckDecisionColosseum` are each wrapped in `(Component)` before `.gameObject`, `.transform` or `GetComponentInChildren` is called. These members are already inherited from `Component`, so the casts do nothing. The greying call passes `new Color?()` for the colour argument, which is just a null nullable. The format label's y position is built from `(float) this.FORMAT_LABEL_CENTER_Y` and `(float) this.FORMAT_LABEL_UP_Y`.

I am choosing a purely mechanical cleanup. I drop the casts and write `null` for the colour. I leave all logic as it is: the entry-possible and free-entry checks, the final-stage branch, and the order of the empty-text check before the orange colour tags are added.

The reparenting line has a doubled cast around `transform.parent`, followed by `.transform`. On a `Transform`, `.transform` returns the same object. I could shorten it further, but I keep the `.transform` so this stays a cast removal and nothing more.

A few spots need a check before I trust the result. Passing a bare `null` to `UIManager.SetObjectToGrey` only works if no other overload would make the call ambiguous, so that method's overloads still need a look. Removing `(float)` is only the same if the label constants are numeric types that convert to `float` implicitly, such as `int` or `float`. If either one is a `double`, the implicit conversion fails to compile, so their declarations need checking. The two-argument `Vector3` constructor is unchanged, and z is still left at zero.

The same kind of cleanup applies in the chapter-selection panel factories, where `((Component) prefab).gameObject` becomes `prefab.gameObject` inside `NGUITools.AddChild`. I am doing those together so the pattern is consistent.

There is no new behaviour to test, so any test should prove that nothing changed. The entry button should be greyed exactly when entry is not possible. Its label should show the `Colosseum_0103` text only when entry is possible and free. On the final stage, the decision UI should end up parented under the colosseum deck decision object's parent. The format label should sit at the center y when the own-status text is empty. Otherwise it should sit at the up y, with the status text wrapped in the orange code and `[-]`.